The file helpers hide failures. Asking for the size of a directory throws, while a missing path quietly gives 0. Reading a file that cannot be read returns an empty string, and failed writes are silently ignored. Sizes should be 0 for anything that isn't a file, and read or write errors should reach the caller.

Right now GetFileSize only guards with GetFileType(path) != 0. A directory passes that check, so FileInfo.Length is called on it and throws, which contradicts the intent that non-files give 0. The fix is to test for the file type directly. GetFileType returns 1 for a regular file, and probably 0 for a missing path and some other value for a directory. Checking for the file type rather than excluding each non-file value keeps directories, missing paths and any future type on the 0 branch. I'll update the comment to match.

The read helper catches everything and returns empty, so a missing file looks like an empty one. The write helper has an empty catch. In both I'll rethrow instead of dropping the try, so the existing finally blocks still close the streams.

Callers that relied on the silent behaviour probably need a look so they now handle the exceptions. Tests should check that GetFileSize returns 0 for a directory and for a missing path. They should also check that reading a missing file throws, that reading an empty file returns "", and that writing to an invalid path throws.